The delivery assignment screen stays open all shift, and each refresh of the unassigned and assigned order lists, plus each ticket print, leaves old buttons and fonts alive. Over a long shift this probably exhausts window and GDI resources, so the screen can slow down or fail to draw. Refreshing and printing should reuse or release what they replace, so the screen behaves the same after hours as at startup. Separately, when a different driver is picked, that driver's assigned-orders list should open on its first page, not on whatever page the previous driver was viewing.

Right now the two order panels, PalOrderList and PalOrderList2, are rebuilt by calling Controls.Clear() and then adding a fresh Button per order. Clear only detaches the buttons from the panel; it does not dispose them, so every refresh leaves their window handles and event hookups behind. Each of those buttons also gets its own new Font("Arial",9.5f,…), which is never disposed either. On the print path, the code reassigns menuFont and menuattribFont from CNN on every print, and setPrintFont replaces the five PrintDocument1_PrintPage_1_* fonts, without disposing the old ones. The comment says fonts are rebuilt each print so that a change to CNN.PrintFontSize applies without reopening the form. I want to keep that behaviour and just release the old fonts first.

For the panels I dispose each child before clearing, using a loop that keeps disposing Controls[0] until the collection is empty. Disposing a control removes it from its parent, so the loop terminates. In the first list method this has to happen before the early return taken when orderTable has no rows, because that path also has to drop the stale buttons. The Clear() calls that stay behind become harmless no-ops. For the button font I prefer one form-level Arial 9.5 font that every order button shares over creating and disposing one per button. The size never changes, so a single instance is enough, and disposing the buttons then cannot dispose a font that other buttons still use.

For printing, I dispose menuFont and menuattribFont before reassigning them, and dispose the five print fonts at the top of setPrintFont. This assumes each of these fields already holds a font before the first call. I still need to check that they have initializers, or a null reference will show up on the first print. I also need to check that CNN.menuFont() and CNN.menuattribFont() return new instances rather than a cached shared font, because disposing a shared one would break other users. I should confirm that no control displays any of these fonts either, since disposing a font a control is still painting with causes trouble.

The paging issue is simpler. The handler that sets lbWaiterName for the selected driver calls ShowButt2(PageNum2) with whatever page was last shown. If the new driver has fewer orders, that page can be out of range or misleading. Setting PageNum2 to 1 just before that call means each driver's assigned list starts on page one.

A test should refresh a panel twice and check that the buttons from the first refresh are IsDisposed and no longer in the panel. It should also check that a refresh with an empty order table leaves the panel empty. Calling the print-font setup twice should leave usable fonts behind with no exception. Selecting a second driver after paging forward in the first driver's list should show page one.